After an analysis runs, the main window's Results menu gives no way to view what the evaluation engines produced. It is a bare, disabled entry, and the report windows can't be opened from it. Users need to get from that menu to each report: QRS and VEB, QRS and SVEB, the 7x7 beat matrix, shutdowns, VEB and SVEB couplets and runs, AF and VF episodes and duration, AF and VF alarms, false AF and VF, and heart rate RMS error. A report should be offered only when the engine behind it has a result. Opening a report with nothing to index must not fail.

Today the designer file creates toolStripMenuItem_Results with the text "Results" and sets Enabled to false. It has no drop-down items and no handlers, so nothing in the menu leads to the report forms. The main form holds the engine outputs in _bxbs, _rxrs, _epics and _mxms after Analyze. The report windows (rfQRS_VEB, rfMatrix7x7, rfShutdown, rfCouplet_Run and the rest) take those arrays, but no menu path constructs them. The task is to wire the thirteen reports into the Results menu.

In the designer I'll declare thirteen ToolStripMenuItem fields, add them to Results.DropDownItems in a fixed order, and give each one a name and a caption. I don't want thirteen near-identical click handlers, so every item gets the same Click handler, toolStripMenuItem_Report_Click, and carries an int Tag from 0 to 12. The tags match the order of a REPORT_E enum in the main form: QRS_VEB, QRS_SVEB, MATRIX7X7, SHUTDOWN, VEB_RUN, SVEB_RUN, AF_EPISODE, VF_EPISODE, AF_ALARM, VF_ALARM, AF_FALSE, VF_FALSE, RMS_RR. The handler casts the tag and routes it through CmdCenter.RunCmd("MainForm_Report", kind). That keeps menu clicks on the same command path as other scripted actions, so a test can open a report exactly as the menu does. The tags and the enum must stay in step. Any reordering of one has to be mirrored in the other, which is the main fragility of this approach.

Enabling is handled on DropDownOpening rather than at analysis time. Each tagged item is enabled only if the engine array for its report has a non-null entry. The reports index their first entry, so an empty or all-null array would throw. A helper maps each report kind to its array: bxb reports go to _bxbs, runs to _rxrs, RMS_RR to _mxms, and the rest to _epics. Results itself stays disabled by default in the designer. Something else still has to enable it once results exist; that is probably done after Analyze, and I need to check.

The report forms raise OnFormClosedTrigger without a null check. So in EVT_Report_Click I subscribe before showing, with a lambda that removes the instance from a new _reports list. This also lets the main form track open reports, for example to close them on a new analysis.

Edge cases: an item clicked while its engine has no result can't happen through the menu, because of the opening check. The command path, though, bypasses that check, so EVT_Report_Click should probably tolerate it or a test should avoid it. Paired reports (VEB/SVEB, AF/VF) share one form class and switch on a flag derived from the enum. There is also a small help form for the QRS/VEB column codes.

Tests should drive a real analysis over synthetic records 231 and 232 with known differences: a missed V, a couplet beat misread as N, a shutdown window, shifted AF, a missed VF and a false VF. Each test opens each report kind through "MainForm_Report" and checks its table contents. The tests should also pin that DropDownOpening disables items whose engine produced nothing, and that closing a report removes it from the tracked list.